The circle-building code in CircleMaker is cluttered with redundant parentheses around simple expressions. They sit around numberOfSegments in the loop bounds, around the per-step angle increment, and around the simple-shape length calculation. They add nothing and make the geometry math harder to scan. A similar oddity shows up elsewhere, where a purchase shortfall is written as a negated difference. I'd like these expressions tidied so they read plainly, with no change at all to the generated points, angles, shape sizes or displayed amounts. This is a readability cleanup, and behaviour must stay identical.

In CircleMaker, the segment, outer and inner point methods each run a loop from 0 while i is less than a parenthesized numberOfSegments. Each step places a point using sin for x and cos for y, offset by centerTrans.position. At the end of each iteration the angle advances by 360f divided by a parenthesized numberOfSegments. In the else branch of the shape sizing, newLength is assigned the product of distanceBetweenSegmentPoints and simpleShapeSizeMulti, wrapped in parentheses. None of these parentheses change precedence. They wrap a single identifier, a single division, or an entire right-hand side. So removing them is purely cosmetic.

The one spot that needs care is the angle increment. 360f is a float literal, so the division stays floating-point whether or not numberOfSegments is parenthesized. That means the example in the comment, 9 degrees for 40 segments, still holds, and no integer division creeps in. I'm leaving the loop structure alone, as well as the repeated per-iteration division and the three near-identical methods. Merging them or caching the step would be a refactor with its own risk, and it isn't what's asked.

The companion change in the purchase window has the same aim. It rewrites the negated difference of playerHighestGemScore and cost as cost minus playerHighestGemScore. That is algebraically identical for integers, since nothing here comes close to overflow. The existing comment's example, 4 gems against a cost of 10 giving "+6", still reads correctly.

For tests, I'd pin down that each point list gets exactly numberOfSegments entries, and that the first point sits straight above the center at the given radius. The angular step between consecutive points should equal 360 divided by numberOfSegments. The sized shapes should keep shape_X_Btm and shape_X_Top equal to the distance times the multiplier. The shortfall text should stay "+6" for the 4-and-10 case.